The test suite copies the same canned scope answers into several places. The eye-level histogram answers and the idle link's peak-to-peak result are pasted into more than one test class, and the idle result is also built inline twice in the run tests. When one copy is edited, the others can silently drift. Each canned answer should be defined once, alongside the other shared scope data. The tests should read the same, and test behaviour should not change.

Right now `RunTests` has a private `EyeLevels` constant. `DutControlTests` has its own identical `EyeLevels` and an `IdleResults` constant. Twice in `RunTests`, in the Source-setting theory and in the `Reuse` helper, the idle answer is assembled inline from `":MEAS:RES? = "`, a call to `Data.Results("V p-p(1)", 0.01, 0.009, 0.011, 0.01, 0.001, 50)` and a trailing newline. That should be the same text as the `IdleResults` literal, assuming `Results` joins the name and the six numbers with commas the way the literal reads. Before I drop the inline form I still need to check how `Results` formats doubles. The numbers here look like they print the same either way, but this is the one place the two forms could differ.

The natural home is the shared `Data` class, which already holds `Plan`, `Scope` and the `Results` helper. I'll add `EyeLevels` and `IdleResults` there as public constants with a short comment saying what they represent. In each test file I'll delete the private copies and add `using static FBDIMM.Tests.Data;`, so any remaining bare `EyeLevels` or `IdleResults` references still resolve without edits. The two inline builds in `RunTests` become `Data.Scope + Data.IdleResults`.

An alternative is to keep the `Results(...)` call as the single source and derive the constant from it. A literal is easier to read in a test fixture, though, and `DutControlTests` already used the literal form. One thing to watch with the static import is a local member that still shadows the shared one. I'll remove both copies, so that can't happen. No new test is needed. The existing run and DUT-control tests should pass unchanged, which shows the shared strings match what each file used before.